Target locks fail in two ways. The template lock, which has no target, runs its per-frame positioning anyway and can fail on the missing target. Copies made from it can show up without their label. Every lock should show its label, and the template should sit idle without errors.

The comment on LateUpdate says a target is always there, but the template lock has none. After the offTime shrink-and-hide block, LateUpdate goes straight to positioning from target. I will return early when target is null, placed after the offTime block so the shrink-and-hide still runs. A lock with a target behaves as before.

The missing label comes from OnEnable. When it runs without a target it hides the label. That can happen on the template itself, so clones copy a hidden label. It can also happen on the clone during Instantiate, before the factory assigns target. Setting target before SetActive(true) does not fix either case. I considered moving or guarding the hide inside OnEnable, but it is simpler to switch label back on explicitly right after activation in the factory. A test should create a lock from a template whose label is hidden and check that the label is active. It should also run LateUpdate on a lock with no target and check it neither errors nor moves.